When the terminal malls submission writes the 111 and 121 record lines, amounts that are read through ISNULL or CASE lose the numeric(18,4) scale of their columns. SQL Server returns those amounts with four decimals, so the output should print them that way (for example 2.0000, 0.0000) to match the expected file format.

The existing test for the submission output checks only the start of line 0, the record type sequence and the start of line 1, the 101 record. The 111 and 121 lines are checked only for their record type, and those are where amounts come through ISNULL and CASE expressions. SQL Server keeps the numeric(18,4) column's scale through these expressions, so a real result carries values like 10.0000 or 0.0000. Our query layer, or the in-memory substitute the tests run against, probably turns those expressions into plain decimals without the scale, which produces "2" or "0" instead. I need to find where that evaluation happens and make ISNULL and CASE keep the type and scale of the column they wrap, not reformat values in the writer, because the writer should print whatever SQL Server would hand back.

The test should compare the whole 111 line and the whole 121 line exactly. That pins down the four-decimal amounts and also the empty fields. It also makes sure that integer flags such as the 0s stay unpadded, so padding every number would not pass.